The character set test fakes mouse clicks on the editor's drawing with its own private reflection helper, and the memory test keeps its own private helper for answering modal dialogs. A new screen editor test needs both kinds of input: pressing the mouse on the palette, the screen and the on-screen keyboard, and filling in dialogs. Copying the helpers into each test class would spread the same reflection tricks across files. The character set test should use one shared way of pressing the mouse on a control, and still check the same bytes after drawing, flipping, shifting, rotating, saving and reopening.

Right now CharacterSetTests has a private ClickDot helper. It turns a dot position into pixels at 16 pixels a dot plus 8 to land in the middle of the dot. It builds a left-button MouseEventArgs and uses reflection to call the protected OnMouseDown and then OnMouseUp on the control. That is the only reason the file imports System.Reflection and System.Windows.Forms. A shared module that does this already sits with the memory tests, next to AnswerModal, and it offers PressMouse(control, x, y, optional flag). The screen designer test uses it on lblScreen, the palette and the keyboard. Keeping a second copy here means two versions of the same reflection call that can drift apart.

So I'll remove ClickDot and its two imports and call PressMouse on dlg.pbChar directly with pixel positions: (8,8), (24,8) and (8,24). These are the same points ClickDot worked out for dots (0,0), (1,0) and (0,1). I'll pass True as the fourth argument, the same as the screen designer test does on its drawing surface. I still need to check what that flag does inside PressMouse. ClickDot sent a mouse-up after the mouse-down, and the drawing may only commit the dot on mouse-up. If the shared helper skips the release, the first assertion will show it. Because callers now give pixels instead of dot numbers, the doc comment should say the dots are 16 pixels each, so the numbers in the calls make sense.

The assertions stay as they are. After the three clicks txtRaw must read 192,128,0,0,0,0,0,0, and after btnFlipLR it must read 3,1,0,0,0,0,0,0. The shift-down and rotate steps that follow, and the reload from the saved set file, still have to give back the same character. If all of that passes on the shared helper, it fires the same events ClickDot did, and the character editor is no longer tied to a private copy.